Creating the main form directly with New Form1, as a test harness does, fails. The control settings applied while the form is being built raise handlers that use the data set, its tables and the measuring objects. For example, the retries setting writes DelayMeasurement.MaxRetry, and those objects do not exist yet. A new Form1 should come up complete and default to a NetworkTest folder under My Documents. A test should be able to point it at another folder before it is shown.

Form1 is started through Application.Run(My.Forms.Form1). As far as I can tell, it has no constructor of its own that sets up XMLData, the table references (SignalList, ResultsList, StatisticsList, DelayResultsList, DelayStatisticsList), the function objects (Calib, DelayMeasurement, Measurements, AcousticCal, RPT, VolControl), the two calibration value arrays or _CalibrationDevice. InitializeComponent then runs with these still Nothing. Assigning a value to RetriesUpDown raises its handler, which touches DelayMeasurement.MaxRetry and fails. I am adding an explicit Public Sub New that sets WorkingDir to My Documents plus "\NetworkTest", then builds all of these, and only then calls InitializeComponent. I prefer this to guarding each handler against Nothing, because that would scatter checks and leave other early handlers exposed.

Once the form has its own constructor, it also has to own the components container and a Dispose override that releases it. I still need to check that the partial class does not already declare either of them. I also need to confirm that NaN resolves unqualified in this file.

WorkingDir must stay assignable after New and before Show, because Load creates and fills that folder. For the same reason, Form1_Load has to be wired with Handles MyBase.Load. A test should construct Form1, set WorkingDir to a temporary folder, and show it on an STA thread. It should then confirm that no exception occurs and that the files are copied into that folder.